The scene dump's car-stand line reads the stand's local Euler angles three separate times inside one long, awkwardly wrapped call. It should read them once and stay easy to follow, with identical output. Separately, the garage settings test duplicates the tap-through route to a race.

Right now, when `FindGameObjectWithTag("carStand")` finds a stand, the code formats "stand x y z" with "0.0" under the invariant culture. It fetches `stand.transform.localEulerAngles` once for each component. I want to fetch the vector once into a nullable `Vector3` using `stand?.transform`, then test that for null. A plain local inside the existing `if` would also work, but the nullable form keeps the lookup and the guard to two flat lines. The format string and culture stay the same, so every expected "stand" line in the tests should be unchanged. One thing to check: `?.` compares references and ignores any overloaded `==` on `GameObject`. I should confirm that this engine's lookup returns a real null when no stand exists.

I also want to tidy the tests. In the garage settings test, the race route is spelled out by hand. It should reuse `RaceTests.To("oneway", "place1")` followed by a final "screen". That means `To` has to become internal, and the test file needs `Concat` from LINQ available. The screen assertions in that test should pass unchanged.